Every animal script's Imp method unpacks renk_zorluk into a level number and an entry number. Each script names those two values differently. giraffe_sc uses a and b, gazelle_sc uses l and v, one script uses ii and jj, another uses level and tur, and another uses ux and uy. This makes the dozens of Ana.levs[...].avlar[...] lookups hard to read and hard to compare across animals, and someone editing one script can't carry what they learned to the next. I want all of them to use the same clear names for the level and the entry, with behaviour unchanged.

In giraffe_sc, Imp splits renk_zorluk into two uints. The first is renk_zorluk / 1000, the level, and the second is renk_zorluk % 1000, the entry within that level. The comment above them already explains that 2005 means level 2, entry 5. Those two locals are then used in every Ana.levs[a].avlar[b] lookup. The lookups cover the texture index renk, hiz_p, hiz_v, rot_p, rot_t, rot_y and rot_o, and anger and courage are computed from ekA and ekB. The single-letter names a and b carry no meaning, so a reader has to scroll back to the comment to tell which is which.

This isn't a bug, but inconsistent naming invites one. The sibling scripts decode the same value with equivalent arithmetic, yet each picks its own pair of names. gazelle_sc uses l and v, and in that file v is easy to misread as a velocity. Another script uses ii and jj with "chapter" and "place" comments. Another has level and tur. One computes the remainder as renk_zorluk - (ux*1000u) instead of with %. When someone tweaks difficulty in one animal and then looks at another, they have to re-map the names every time.

I'll standardise on level and index in every Imp. "level" matches the comment's own wording and the first name one script already uses, and "index" describes what the remainder does in avlar. I considered a small shared helper on Ana that returns the entry directly, since the same two divisions appear everywhere. But that adds a new API and touches how each script reaches the data, and the task is about readability, not structure. A pure rename keeps every expression identical, so the risk is near zero. In the ux/uy script I'll keep the subtraction form and only rename, so the arithmetic stays exactly as it is.

There are a few edge cases to check. Making sure level and index don't clash with existing fields or locals in each class. In giraffe_sc the nearby locals are p, hhh and manzorluk, so there's no clash there, but the other files and any further animal scripts still need a look before I rename. Both new locals stay uint, so the array indexing keeps the same type. Every occurrence in each method has to change together, including the anger and courage lines at the end of giraffe_sc and gazelle_sc. A missed one would just fail to compile, which helps.

Beyond giraffe_sc, this touches gazelle_sc's Imp and the other animal scripts that unpack renk_zorluk. Those include the one with tur, the one with ii and jj, and the one with ux and uy, plus any further animal scripts that do the same. I'll search the project for "renk_zorluk/1000" and "renk_zorluk%1000" to catch them all, and for "- (" forms like the subtraction variant. The existing comments explaining the packing can stay as they are.

Behaviour shouldn't move at all, so a test only needs to pin that down. For a sample renk_zorluk such as 2005, and a man_zorluk value, each animal's Imp should produce the same values for texture, hiz_min_t, hiz_max_t, rot_min_t, roty_sertlik, roty_genis_min, rot_denge_o, and anger/courage where those apply. A clean compile plus a quick play-through of one level per animal should be enough.